The first-start registration test only checks that a company gets registered. It misses two behaviours we care about.

First, the own-construction start date the user enters on first start must be saved in the newly registered company's database. It must not be written into the `_defaultCompany` template that every future company is copied from.

Second, the "共済契約者番号に該当する会社が見つかりません" warning should appear once, when the user types a contract number, and not again when the company form is saved and closed.

Both should be pinned down so they cannot silently regress.

Today the driver fills the CompanyForm fields programmatically and clicks save. That means nothing behaves like a user typing into uiTextKyosaiKeiyakuCode and then leaving it, so any lookup that runs on leave or on modification is never triggered. The driver also leaves the own-construction start date at its initial value, which is today. The test therefore cannot tell the entered date from a default. Message boxes are answered, but only the warning condition is recorded, not a history of every message shown.

For the data side, I want the start date to be a distinctive value, 2026/04/01, entered in OwnConstructionStartingDateEditForm. I then read it back directly with SQLite. The first read is construction_starting_date for construction code 00000000000000000000, from the company file under appdata/companies/<current year>/5512345_000.sqlite3, and I expect "20260401". The second read is COUNT(*) of tm_construction in _defaultCompany.sqlite3, which I expect to be 0L since SQLite returns a long. A small Scalar helper that opens a connection and runs ExecuteScalar keeps both checks short. The path uses DateTime.Today.Year, which probably matches how the year folder is chosen, but I still need to confirm that.

For the warning, I make the first visit to CompanyForm act like a user. A `_codeTyped` flag makes this happen only once. On that visit the driver focuses the code box, sets the text to 5512345, marks it Modified, and then uses BeginInvoke to move focus to uiTextBranchCode, so the leave handling runs after the current message. Then it breaks out without saving. On a later tick the form is still there, and the normal fill-and-save path runs. I am assuming the timer keeps polling and will see CompanyForm again, which I should check.

In the message-box handler I append every text to a "messages" slot in the AppDomain data, separated by "|". The first GetData returns null, and null concatenated with a string is just the string, so the list begins with an empty entry. That entry cannot match the prefix, so it is harmless. The assertion counts the entries that start with "共済契約者番号に該当する会社が見つかりません" and expects exactly 1. If the count is zero, typing is not simulated well enough. If it is two, the save path repeats the lookup. Answering with "No", or else the first button, keeps the dialog from blocking.

I keep these checks before the existing setting.xml assertions and before AppDomain.Unload, because the database files must be read while the run's state is intact. The companion ConstructionForm test covers a different path, new constructions from the list, so it does not overlap with this one.